The site scanner's "finished" handler is kept loosely typed and has to be cast back to EventHandler every time it is raised. A wrongly typed handler only fails at runtime. The field should be an EventHandler throughout, so mistakes surface at compile time and callers need no casts.

Today SiteScanner raises its finished notification in two places: the early path when mFinished is already true, and the normal path just before mFinished is set. Both check mScannerFinishedEventHandler for null and then cast it to EventHandler before calling Invoke(this, null). The cast suggests the field is probably declared as something looser, such as object or Delegate. That means anything can be stored there, and a bad assignment would only show up as a cast exception when the scan ends.

I plan to change the field's declaration, wherever it lives in this partial class, to EventHandler. Then both call sites can invoke it directly. I also need to check how the field is assigned, and update any registration code or accessors that take a loose type. The null checks and the order relative to mFinished stay as they are. A test should subscribe a handler and confirm it runs once when the scan finishes. It should also confirm the early path, once mFinished is already true, still invokes the handler.